The close-star filtering loop reuses the distance variable and the X-size variable to hold list counts before and after each removal. That makes the code hard to read and quietly overwrites the X extent partway through. The count check should use a plainly named, properly typed variable, and the filtering behaviour must not change.

Right now the loop over _InputList.Data stores newList.Count in dDist, calls RemoveAll, and stores the new count in dXSize. It then compares the two doubles to decide whether s itself should be dropped. A comment admits this reuse. dXSize starts out as the spread in X pixels, so after the loop it no longer means that. Anything later in the method that reads dXSize would get a count instead. I still need to check whether anything does. The comparison is exact, but tracking counts in doubles is misleading.

I'll replace dDist with an int, iCountBefore, and compare it directly against newList.Count after the removal. That makes the second temporary unnecessary, and dXSize keeps its meaning. dDist is probably unused elsewhere, since its only job seems to have been this scratch role, but I'll confirm before removing the declaration. The behaviour should be identical: a star with a neighbour inside dLimit is still dropped, and so is that neighbour. A test should pin down that pair removal and confirm that an isolated star survives.